On the main 物件 page, going to 物件情報詳細 and pressing 戻る causes two problems. First, if I choose the duct design method (optSystem_1) and press 保存, the page reverts to the old method after I come back from the detail page. 保存 only writes tblBukken, so the choice should survive the round trip. Second, after 戻る the form grows: the status bar ends up below the visible window. A second visit to the detail page also lays it out differently from the first. The choice and the layout should both stay stable across visits.

When the detail page returns, ProcessPageInBukken reloads the page from the work database. Its last step reads PlanNo from tblPlan and sets optSystem_0 or optSystem_1 every time. tblPlan is written only when the page is left, so a reload after 戻る overwrites the user's unsaved design choice with the stale stored value. Right now the static blnDBChk only gates ChkDBTable, and it is set as soon as that runs. I will delay setting the flag so it also guards applying the design method: the first load runs the upgrade and shows tblPlan's method, and later reloads (戻る, probably the CSV re-read too) keep what the page holds. The alternative is to write tblPlan on 保存 or before entering the detail page. That would change what 保存 persists, which I don't want here. The doc comment on ProcessPageInBukken needs updating to match.

The layout problem is one of ordering. cmdExit70_Click undocks picPageBukken70 while it is still visible. The AutoSize form then grows to hold the panel at its designer position, which pushes stbMain past the client area. Hiding the panel before setting Dock to None avoids that. On the way in, I will call BringToFront before docking to Fill, so the dock order is settled before the panel fills the form. That should give the same bounds on each visit.

I need two tests. The first checks optSystem_1, presses 保存, opens the detail page, presses 戻る, and asserts optSystem_1 is still checked. The second opens and closes the detail page, pumping messages between steps. It asserts that stbMain.Bottom lies between 1 and ClientSize.Height, and that picPageBukken70.Bounds is equal on the first and second visits.